The AI target component only exposes its target root and type. AI characters cannot get its transform, the Wwise sound to play on arrival, or the passable it belongs to. They also cannot tell whether any AI is already running toward it. That information is needed so AI can choose targets sensibly and trigger the right feedback.

Right now the component only carries a `targetRoot` that always returns null and a `TargetType` backed by `type`. A new `IAITarget` interface asks for `Transform`, `EventSound` (a `WwiseEventReference` ScriptableObject holding a Wwise id) and `Passable`. `ITargetProvider` returns an `IAITarget`, so this component has to supply those members. `Transform` can wrap the MonoBehaviour's `transform`. `EventSound` comes from a serialized field so designers assign the sound asset. `Passable` uses `GetComponentInParent<IPassable>()`, on the assumption that targets sit under their passable. That lookup runs on every access and returns null when no parent has one, so callers must handle null. If it turns out to be hot, caching it in Awake is a fair alternative.

For crowd avoidance I am adding a local counter with `LocalIncreaseRun`/`LocalDecreaseRun` and an `IsRunning` flag. Nothing clamps the counter at zero, so mismatched calls could drive it negative. Callers must pair the calls, and a test should check that the count goes up and down and that `IsRunning` flips at zero. The public `to` bool has no clear purpose yet and needs a look. I also still need to check whether the class declaration itself must list `IAITarget`.